The app-side view models no longer build against the shared configurator library. In the signalization digital view model, the using directive for `SignalisationViewModel` treats it as a namespace, but it is a type whose nested enums (`OutConnectValue`, `OutSelValue`) are referenced bare. Several enum members the code uses, such as `OutConnectValue.OR` and `OutSelValue.Disabled`, do not match the library's members. The view model should compile again and keep its current behaviour: the connection toggle, the "add condition" availability, and clearing a condition back to the "none" state.

This view model refers to `OutConnectValue` and `OutSelValue` without qualification. It imports them through a plain using on `Quint4ConfiguratorPcl.ViewModel.SignalisationViewModel`, as if that were a namespace. The nested-type spelling elsewhere, such as `SignalisationViewModel.OutSelValue.None` in the services dictionary, shows it is a class. The fix is to switch to `using static`, which exposes the nested enums directly. I prefer that to qualifying every reference with `SignalisationViewModel.`: it keeps the bodies unchanged and matches what the sibling model file needs too.

The enum member names are the second problem. `OutSelValue.Disabled` is not a member, and the library's own "none" entry is `OutSelValue.None`. So `Init` (where `IsAddPossible` is set when the second selection is empty), `RemoveFirstParameters` and `RemoveSecondParameters` all move to `None`. For `OutConnectValue`, the boolean property that read and wrote `OR` maps to `NONE`. I need to check that this is the intended meaning, and that the else branch and any other connection property stay consistent with it. Renamed members elsewhere (`TrafficLight`, `ConfigurationType`, `Logger.LogLevel`, `NfcError`) are handled in their own files.

A test should pin down three things. First, `IsAddPossible` is true exactly when `SelectedSecond` is `OutSelValue.None`. Second, removing the first or second parameter selects the item matching `None`. Third, setting the connection property to true stores `OutConnectValue.NONE`, and reading it back returns true.